When the cloud backups screen is paused and then resumed, the backup list no longer loads. Pausing cancels the pending request, and after returning the screen stays stuck and never shows the backups. Each resume should start a fresh fetch and show its results. A request that was cancelled by an earlier pause must still leave the UI untouched.

OnResume calls GetAllBackups with tokenSource.Token and then checks that same token before updating the UI. The comment there says OnPause cancels the token. The field is readonly and created only once, so after the first pause it stays cancelled for good. Every later resume passes an already-cancelled token, probably ending or aborting the request, and then returns early because IsCancellationRequested is true. So the list never fills in again.

I'll drop readonly and, at the start of OnResume, replace the source with a new one when it has been cancelled. I'll also capture its Token in a local variable. That capture matters. If I kept reading the field after the await, a pause followed by a resume during a slow request would swap in a fresh source, and the stale result would pass the check and touch the UI. The local ties each call to the token it started with. OnPause probably keeps cancelling the field, which by then is the current source, so that side still works. Whether the old sources need disposing still needs a look. A test should pause, resume, and check that the backups show. It should also check that a result arriving after a pause is ignored even once a new resume has started.